The loading routine in the Hive namespace declares its local variable for each entry's decoded payload as `Value`, with a capital V. That reads like a property or type, and it clashes with the camelCase used for the neighbouring locals such as `key`, `type` and `dtype`. I want that local named in line with the project's naming conventions. Reading, skipping and storing entries must behave exactly as before, so the method is easier to read and maintain without any change in behaviour.

The routine reads a type byte and casts it to `DataTypes`. A switch then fills a local with the decoded payload: a nested node loaded in place, or the result of `ReadBoolean`, `ReadByte`, `ReadChar`, `ReadInt32`, `ReadUInt32`, `ReadInt64`, `ReadUInt64`, `ReadSingle` or `ReadString`. After the switch, the entry is stored through the `_entries` indexer as a `new DataEntry(dtype, ...)`. That happens only when the key is non-null and non-empty and the payload is not null. The payload local is the only one declared in PascalCase, which makes it look like a member access at each use.

I'll rename it to `value`. Every assignment in the switch arms, the null check and the `DataEntry` construction switch to the new name, and nothing else changes. I'd rather not wrap it in something else, such as a property or a typed helper: the local is scoped to the loop body and a plain rename is the least invasive fix. I'll check that no field, parameter or other local called `value` already exists in this method, so the rename doesn't shadow or collide with anything. The compiler will flag any missed use, since the old identifier will no longer exist.

Behaviour must not shift. Null-typed entries and empty keys are still skipped, and duplicates still overwrite through the indexer. Existing load tests should pass unchanged. A round-trip test covering each data type, plus an empty-key entry and a duplicate key, would confirm it. Other edits elsewhere in the project probably do similar cleanup and need no coordination with this one.